NotificationsService is only a stub today. Start and Update throw NotImplementedException, and the constructor ignores its success and failure callbacks. Loading the local player's pending invitations and running matches therefore fails at runtime. It should actually fetch them from the server and report success or failure.

Right now NotificationsService has a public response field and virtual Start and Update methods that throw NotImplementedException. Its constructor takes two Action callbacks and drops them. Anything that starts the service crashes instead of loading notifications. The other friend and match services (invite, accept, refuse, propose, continue, match history) are being moved onto the shared WebService base in the same way. Each passes its callbacks, an endpoint path and an anonymous request object to the base constructor. I'll do the same here with the "/notifications" path and an empty anonymous object, because this request takes no parameters.

Start, Update and response should then come from WebService, so the class drops them and most of its usings. I still need to check that WebService exposes Start, Update and response with signatures that existing callers can use. A test should check that success fires on a good reply, failure fires on an error, and the request goes to "/notifications".